The data-redundancy-check parameter for Code 93 and the other barcode types uses long, descriptive enum member names that are awkward and do not read as simple levels. The setting should be expressed as plain redundancy levels (off, then one to three). Each level must still send the same device command, and each symbology must keep its current default.

Today the Code 93 parameter builds its command table from EDataRedundantCheck, mapping noCheckCharacter, confirmationErrorDetection, confirmationAndTruncation and confirmationAndTruncationAndErrorCorrection to CB30 through CB33. It passes noCheckCharacter to initData as the default. The enum is being renamed across the project to level-style members, so every reference has to follow or the build breaks. The same applies to Code 39, MSI Plessey and 2 of 5, and to the eBool Enabled/Disabled references elsewhere.

I rename rather than add aliases. initData takes typeof(EDataRedundantCheck) and probably enumerates its members, so duplicate names with shared values would likely show up twice or confuse that lookup. The key edge case is that the underlying numeric values must not shift. Otherwise the long keys in the command dictionary and the stored defaults would point at different commands. A test should check that each level still yields CB30–CB33 and that the Code 93 default is still the no-check level.